The desktop tile container crashes with a NullReferenceException when no primary control has been created, both during setup and later when it is disposed. It should handle the no-primary case cleanly. Setup should leave the buttons and display panel alone, and disposal should tear down whatever does exist without throwing. This matters because a failure at construction or close takes down the surrounding UI.

Right now the setup path dereferences primaryControl without any check. It reads AllowPrint and AllowSort to enable _buttonPrint and _buttonSort, passes HideIcons, puts primaryControl.Control into panelDisplay through ReplaceControl, and calls ActivateDesktop. In the disposing branch, the code casts panelDisplay.Control to IDesktopControl and calls DeactivateDesktop, and then calls primaryControl.Control.Dispose(). When no primary tile exists, panelDisplay.Control is probably also null, because nothing was ever placed in the panel. So both paths throw. The secondaryControl cleanup right after it already checks for null, so the same pattern fits here.

I'll put the whole setup block under one null check on primaryControl rather than checking each use, since none of those steps mean anything without a primary. The buttons keep whatever default Enabled state they have. In Dispose I guard the DeactivateDesktop call on panelDisplay.Control and the Dispose call on primaryControl. The Controls.Remove call and the event unsubscribe stay as they are, and primaryControl is still set to null. I still need to check whether the click handler that switches tiles also assumes a primary exists. A test should build the container with no primary, confirm that construction succeeds, and confirm that disposing it does not throw.